The enum display names in the common enums project still point at the old localization resource class. Localized captions are moving to a single shared resources home. The enums should look up their descriptions there, so they keep showing translated text and no longer depend on the old localization project.

Right now WebhookExecutionMethod tags Hangfire and Event with LocalizedDescription attributes. Those attributes take nameof a property on Localization.Common.Resources.Localization. The nameof only produces the key string, but it still binds the enums to that old resource type at compile time. The captions are being consolidated into a Captions class under Weaver.Wms.Resources. I'll import that namespace and change each nameof to Captions.Hangfire and Captions.Event. The key strings stay identical, so whatever LocalizedDescription resolves at runtime keeps working, provided it looks keys up in the new resources.

The same swap is needed across the sibling enums: WebhookType, SectionType, WarehouseOperationMode, SerialNumbersAssignMethod, the multipicking and mobile-settings enums, ImportFileType, and others. I'll keep DataContract, EnumMember and the plain Description entries like "ABC" untouched. The lookup behind LocalizedDescription probably needs a look to confirm it reads from the new resource source. A test should check that each enum value's description resolves to a non-empty translated string rather than the raw key.